When the flatbed (type 1) electronic scale fails to open, the shared scale object stays marked as created. Every later attempt then skips setup and keeps failing until the application restarts. A failed open should leave things so that the next call can set the scale up again.

For electronicscaletype 1, the code calls ElectronicScale.commonDingJian.CreateComm() only while Public.ElectronicScaleDev is 0, so that flag doubles as the "created" marker. On the failure path it fills ReadCardErr and builds ReadCardErrMsg. It leaves the flag and the comm object as they are. A failed open therefore leaves the process thinking the scale exists, and the next call never re-creates it. I could make CreateComm run on every call. That would drop the once-per-process guard and probably leak or duplicate the comm object when it does succeed.

I'll use the existing mechanism instead. In the failure branch I reset Public.ElectronicScaleDev to 0 and call destoryComm() (that spelling is the existing method name), so the next call goes through creation from a clean state. I also update the comment to say the flag is cleared on a failed open. I still need to check that destoryComm is harmless on an object that never opened. A test should show that a failed open followed by a good one calls CreateComm again, and that a successful open creates it only once.